The bomb tutorial test enters Level3 with its own hand-written copy of the level-entry steps instead of the shared helper the other level tests use. It can't use the helper because the helper always waits for the goal banner, while this level first shows the bomb-discovery tutorial. Entering a level should go through one path, which should also be able to wait for a different on-screen sign.

Today `EnterLevel` goes to the main menu, runs an optional `before` action, starts the session, selects the level by resource path, enters it, and then waits up to 30 seconds for the current view to be "GoalBanner" before running 30 frames. `PlayTheBombTutorial` repeats almost all of that inline: it sets `UnityEngine.Random.seed = 7`, loads "Levels/Level3", and waits for a `DiscoveringBomb` object instead of the banner, then runs the same 30 frames. Apart from the seed, the real difference is the wait condition, so the duplication exists just because the helper hard-codes it.

I'll give `EnterLevel` an optional `System.Func<bool>` condition that defaults to the goal-banner check when null. Existing callers then keep their behaviour without changes, and the tutorial test passes its `DiscoveringBomb` predicate. Its own `Frames(30)` goes away because the helper already runs them, and `Assert.True(Level.InTutorial)` stays right after entry. I prefer this to adding a separate tutorial-entry helper, which would just copy the sequence again. One thing needs a look: the inline code sets seed 7. Before I pass null for `before`, I need to confirm the helper seeds the RNG the same way. If it doesn't, I'll set the seed through `before` so the piece layout the drags depend on ("Green0" and so on) stays fixed. The test should still pin down that the tutorial starts, that `Level.InTutorial` holds, and that the scripted drags work as before.